The VIP Account "Spin the Wheel" event dialog no longer builds against the current dialog, tutorial and slot-machine APIs. Its base constructor call uses parameter names and options the base dialog no longer accepts. The tutorial and repurchase scene close calls use an `animate:` argument that no longer exists. The time-left check refers to a slot-machine stage called `Rolling`. The dialog should compile again and behave as before: open on the Dialog layer, close tutorials without animation, and close on expiry only when no claim is under way.

The constructor passes PascalCase named arguments to the base dialog: `Layer`, `ShowOnStart: false`, `PurchaseLocation`, `MakeGlobalScreenshot: true` and `LoadFonts: false`. Other dialogs being touched alongside this one call their bases positionally or with lowercase names, so the signature has moved. I'll keep only what it still takes, `layer: Layer.Dialog` and `purchaseLocation: None`, and drop the rest. The dialog already calls `StartLoading()` itself, so leaving out `ShowOnStart` probably changes nothing. Whether the defaults for the screenshot and font loading match the old values still needs a look.

`tutorial.Close(animate: false)` in the tutorial button handler and `scene.Close(animate: false)` after the recharge button's "Release" animation no longer bind. I'll pass `true` positionally. That is presumably the current "close immediately" flag, but I want to confirm the parameter's meaning so the tutorials still vanish without an exit animation rather than with one.

In the time-left monitor, the dialog closes only when `SlotMachine.RollingStage` is Idle, Rolling or Stopping. In any other stage a claim is under way and the dialog stays open. The enum member is now `Scrolling`, so I'll rename it there and keep the three-way condition otherwise intact. A test should pin that expiry closes the dialog in Idle, Scrolling and Stopping but not during a claim, and that the monitor stops after the expiry branch runs.